The raids-and-welfare test opens the reward panel but never checks what the first page, the charge totals, actually lists. A broken charge table (begin.csv rows 4-10, 27-29) would go unnoticed. The test should confirm the first charge step reads "累计充值100 元宝".

Right now the test sends SendGetRewardInfo to the anchor, waits until RewardPanel(Clone) exists, and waits five frames. It then goes straight to the LoginDaily tab through Reward_LeftBtn_Event. The TotalCharge page is the one on screen when the panel opens, yet nothing checks it. The panel could show an empty or wrong charge list and the test would still pass, because it only looks at the login cards.

Before switching tabs, I'll read the label at RightPanel/TotalCharge/InfoPanel/CostItem0/LabelName with PlayerSession.Label and assert it equals "累计充值100 元宝". That pins the first row to the table's first step. I'm asserting on the first item only, which keeps the check short and ties it to the table's ordering. The five-frame wait is probably enough for the list to fill, but that still needs a look. The login assertions that follow stay as they are.